The game board's 9 × 9 size is written as a bare literal 9 in many places across the GameManager partial class: board reset, parsing of board coordinates from level or command parameters, board layout, move-target clamping, selection, matching, shuffling and drawing. This makes the code hard to read, because you cannot tell whether a given 9 means columns or rows. It also makes any change to the board shape risky. I want every board-bounds check and board loop to state clearly whether it refers to width or height, with one place to define each. Gameplay on the current board must stay the same.

Right now this part of GameManager walks the board with nested loops that run from 0 to 9 in both dimensions. That happens when it clears the isTape flag on both players' boardSpaces, and again when it lays out board positions and entrances. The two parameter handlers that read xid and yid accept a coordinate only if it lies between -1 and 9, exclusive, on both axes. The layout pass resets any moveDx, moveLx, moveRx, moveDy, moveLy or moveRy value of 9 or more to -1. Every one of these uses the same literal, so nothing in the code says which axis a bound belongs to.

The cause is simply that the board is square, so nobody needed to tell the dimensions apart. I'll bring in two named constants, BOARD_WIDTH and BOARD_HEIGHT, and replace each board-size 9 with the one for its axis. The first index of boardSpaces is the column (x, i) and the second is the row (y, j). So loops and checks on the first index use BOARD_WIDTH, and those on the second use BOARD_HEIGHT. The move clamps follow the same rule: the x targets (moveDx, moveLx, moveRx) are checked against width and the y targets against height. I'll use two constants instead of one BOARD_SIZE, because one name would keep hiding which axis is meant, and the point is to make that explicit.

The same replacement is needed in the other GameManager partials. These include Get_Selected_Item's bounds test, the horizontal and vertical match scans, and the drop-column search. There is also the piece count and part-ban search, the board setup and shuffle loops, the mouse boundary check, and both drawing passes plus the hammer's carried-piece check. In each place I have to read which index is being bounded. For example, a scan that steps along y (x stays fixed and i runs from y+1) must use height, even though the surrounding code looks like a width loop. A comment in the drawing code still says "9 × 9"; that is fine as a description of today's board but is worth updating.

Some 9s and 8s in this file are probably tied to board size but are not plain loop bounds. boardSpaceEntrances[i] is first set to 9 and then overwritten with a row index; 9 looks like a "no entrance found" sentinel that sits just past the last row. The layout and drawing code also starts posY at 8.0f * itemSpacing, which is the top row's offset. Both still need a look to see whether they should be written in terms of BOARD_HEIGHT. I'd rather check them on purpose than swap them automatically, because the array length of boardSpaceEntrances and the meaning of the sentinel elsewhere need checking first. The boardSpaces array size and the board data loading should also be checked so that they agree with the constants.

Edge cases: the coordinate checks must keep the same strict inequalities, so -1 and the board size itself are both rejected. The byte-typed loops in the setup code stay valid as long as the constants fit in a byte. The inner loops of the drop-column search mix a row loop with a column offset, so each bound has to be matched to its own variable.

With both constants set to 9, behavior should be identical, and a test should pin that down. Tape is cleared on every space for both players. Coordinates of -1 or the board size are ignored by the parameter handlers, while the corner (size-1, size-1) is accepted. Move targets at or past the bound become -1. Selection outside the board returns no space. A stricter check would temporarily use a non-square board with different width and height, to confirm that no index goes out of range.